Two problems in the inventory tools. Importing an inventory spreadsheet breaks for newer workbook formats such as .xlsx, because the Excel connection always treats the file as the old binary format. Legacy .xls files must keep importing as they do today. Separately, when an item is matched to a vendor by the vendor item name, the lookup never finds an existing mapping, so the mapping's item number is not updated. Both should work reliably.

The import builds an ACE OLEDB connection string with "Extended Properties=Excel 8.0" no matter what file was picked. That value only fits the old binary formats. Yet the code already strips ".xlsx" as well as ".xls" and ".csv" from the file name, so newer files clearly come through this path, and they fail to open as Excel 8.0. I'll read the extension with Path.GetExtension, lowercase it, and pick "Excel 8.0" for .xls, .xlt and .xlw and "Excel 12.0" for everything else. I'm choosing by extension rather than trying one open and falling back on error, because it is simpler and predictable. One catch: I test membership with Contains on the string ".xls,.xlt,.xlw". A file with no extension gives an empty string, which Contains matches, so it would get Excel 8.0. That is the current behaviour, so it's acceptable.

In the vendor-mapping branch, the VendorItemCode is compared with "=" to a parameter that has "%" appended. With equality, the "%" is a literal character, so no row ever matches. Moving to LIKE would match prefixes and could update the wrong mapping, so I'm dropping the "%" and keeping exact equality. Tests should cover three cases. An .xlsx and an .xls each load rows from the sheet. A vendor item name equal to an existing VendorItemCode finds that row and updates its ItemNumber.